On the location screen the player can't zoom or pan the view. The mouse wheel should zoom in from the widest view and back out to it, and no further. Dragging on the background should pan the view, but it must stay inside the 32 by 18 unit background. Tapping hidden objects must still work while zoomed. Without this, small objects are hard to find and hit.

Today the headless host only understands wait, click, tap, type, set, show and quit. Tap puts the mouse down over an object through Camera.main for two frames and up for two. Nothing can send a wheel or a held move, so a zoom or pan on the camera can't be driven or checked from a test. I'm adding "scroll AMOUNT", which sets the scroll and steps a frame. I'm also adding "drag PATH DX DY", which presses over the object, moves by the offset in ten held frames, then releases. I'm pulling the screen-point lookup out of Tap so both commands share it and its "nothing active at" message. "show" also needs to print the camera as "camera size S at X,Y" so a test can read it. The camera logic itself, clamping the orthographic size and the position, lives in game code that I still need to write or check.

The test goes into location 3 and records the widest size. It scrolls in three times and expects a smaller size. Then it drags the background by a huge -3000,3000 pixels so the clamp is what decides where the view ends up. On a 1366 by 768 screen the right edge, x plus size times 1366/768, should sit at about 16, and the bottom edge, y minus size, at about -9. The drag must not change the zoom. A tap while zoomed must still find an object, checked by its label leaving the hidden-object panel. Five scrolls back out, more than were used going in, must stop exactly at the widest size.